When a premium comet's roll lands on no usable reward, either because the chances sum to less than the roll or because every matching entry is locked, no popup opens and the comet stays behind. Players then have a stuck QTE they cannot resolve. The comet should leave in that case, the same way it does once a reward is handled.

In the QTE class, the switch on PremiumType opens a matching popup for each real reward, such as goldPayloadWindow for GoldBurst. The None case only logs "Roll was incorrect. Check Algorithm" and breaks. That case is reached when the chances sum to less than the roll or when every matching entry is locked. No window opens there, so nothing later can close or clean up the comet, and it lingers on screen. The fix is to call DestroyQTE() in the None branch after the log, so the comet is removed even when no reward is chosen.

I keep the LogError because the roll is still wrong and should stay visible. I am not touching the roll algorithm itself, since locked entries can reach None legitimately. I should still check whether DestroyQTE also fires any reward or analytics callback, because that would be wrong when no reward was given. A test should force None, either by locking every entry or by making the chances sum below the roll, and check that the comet object is destroyed and that no popup shows.